The thunder-clip lookup uses the variable names `zfx` and `zfxClip`, which look like typos for `ZSFX` and make the code harder to read. Rename them to clear names so the loop reads naturally. Behaviour must stay exactly the same.

The code gets the ZSFX component from the thunder object with GetComponentInChildren<ZSFX>(true), including inactive children. If the component exists and m_audioClips is not null, it walks the clips and takes the first one that passes Unity's truthiness check as thunderClip, then breaks. The local names `zfx` and `zfxClip` are odd: they don't match the type name, and they hide what is a plain "sfx" and a plain "clip". I'll rename them to `sfx` and `clip`. I won't restructure the loop, for example into a LINQ FirstOrDefault. That would swap Unity's overloaded bool check for a null comparison, which treats destroyed clips differently, and it would go beyond a rename.

Before using the name `clip`, I need to confirm nothing in the enclosing scope already declares it, or the build will fail with a conflict. Nothing else should change. The null guards and the first-non-null preference stay as they are, and so does the AudioSource fallback the comment describes. Since behaviour is unchanged, a test only needs to check that the first valid clip is still picked and that null entries are still skipped.